The level-sweep resource widget and the tower hero HP bar have no tests. The resource widget should show the item's icon and a running count that grows as sweeps add to it, with gold shown with a leading plus and other items shown as plain numbers. The HP bar should slide smoothly from its old value to its new one. Regressions in these visible details currently go unnoticed.

UILevelSweepAssetComponent resolves its sprite from the item table, but the shared GameData fixture has no ItemStruct rows. So I add entries for ID 6 (Gold, icon "gold") and ID 9 (Gem, icon "gem"). With those, one theory covers both formatting branches. Each case sets data with 50, then calls updateCount(20) and checks that the label reads the accumulated 70. Gold reads "+50" and then "+70", and the gem reads "50" and then "70". This pins the accumulation as well as the gold-only plus sign. I build the children named "Icon" and "Label" under the widget before calling init(). The component probably looks them up by those names, so the test has to match that layout.

For UITowerBuffEffectHpComponent I add a child UIProgressBar named "ExpContainer" and call SetData(1f, 0.4f). The bar must start at 1 and then move over frames, which I drive with EngineLoop. I call EngineLoop.Reset first so no leftover state from another test leaks in. I don't assert an exact mid-animation value, because that would tie the test to the easing curve and step size. Instead, after 8 frames the value only has to lie strictly between the endpoints, 0.41 to 0.99. After 12 more frames it should settle at 0.4 to three decimal places, which also tolerates float rounding at the end of the tween.